Several level-scripting components have no test coverage. Nothing checks that a bio-mass grant stops at the storage space the level actually has, or that free-game-mode data switches the right objects on and off, including by game type such as "SurvivalEasy". Nothing checks that objects added to characters appear only after their delay and are parented to the character, or that a character's death spawns a prefab at the spawner's own position. A regression in any of these would break free-mode levels without warning. I want a scenario that fails if any of these behaviours changes.

The scripting tests already build small levels through EngineHost.RegisterLevel, load them with LevelLoader, step the engine, and check scene state with helpers like Place, Silo, Inactive, Count and Found. AddBioMassComponent, ActivateOnFreeGameModeDataPresenceComponent, ActivateOnFreeGameModeGameTypeComponent, AddObjectToCharactersComponent and SpawnOnCharacterDestroyedComponent have no scenario of their own. I can add coverage with one new test in this file, and no production code needs to change.

I'll put them in a single level. They share the same setup: a worker, a silo, and a load with FreeGameModeData { GameType = "SurvivalEasy" }. Separate tests would repeat that setup for little gain. The level asks for 25 bio mass next to one silo placed at 2, 2. After a short run I expect MaxAmmount to be above zero and below 25, and CurrentAmmount to equal MaxAmmount, so the grant fills the space and stops. The mode component gets "Free" in its activate list and "Story" in its deactivate list. "Survival" hangs off the game-type component. All three are checked at once after the load.

There are a few timing edges. The hats component is built after the worker already exists, so it has to reach characters that were present before it was created. With randomTime at 0.2, I assert there is no Hat after 0.1 s and that one is parented to worker.AgentRoot.transform after a further 0.2 s. I still need to check how randomTime is used. If it draws a delay that can fall below 0.1 s, the first assertion will be flaky. Then I should tighten the windows rather than rely on luck.

For the graveyard, I set the worker's Health to 0 and run 1.5 s. That should be enough for the death to go through and the grave to spawn. The key assertion is that the Grave sits at (5, 0, 5), the spawner's own transform, and not at the worker's position near (0.5, 0, 0.5). That is the easiest thing for a regression to get wrong.